When the KML reader reads a feature, it scans to the end of the input and keeps only the last feature it finds, so earlier Placemarks are lost. It should return the first Placemark it reaches, or null when there is none. Callers can then read features one at a time.

Today Feature.Read loops over the reader, and on each element it assigns feature from either Placemark.Read, when the upper-cased name is "PLACEMARK", or from a recursive Feature.Read. It then breaks out of the switch and keeps looping. Every match overwrites the previous one. So a document with several Placemarks yields only the last, and a recursive call that returns null at end of input can wipe out a Placemark found earlier. The doc comment even describes this "keep only the last" behaviour, which is the bug.

The smallest fix is to return straight from both switch arms. The first Placemark wins, and a nested container's result is passed up as soon as it is found. I'm not adding a collection here, because returning one feature per call keeps the current signature. The summary comment needs to say the method returns the first Placemark, or null at end of input. One edge case: a container element with no Placemark inside does not return null at once, because the recursive call reads on past it into its siblings until it reaches a Placemark or end of input. I should probably check whether that is acceptable. I also need to check how callers drive this method, since they likely need to call it repeatedly to get every feature. Tests should pin down two things: with two Placemarks, the first is returned, and input with no Placemark gives null.